The chart context menu in the main window asks the chart host for its timeframe list, its current interval, its loading state and its selected drawing tool, and clearing drawings goes through the host as well. This causes inconsistent menus: primary and secondary charts can show different timeframe lists, a "Loading" placeholder can replace the list, and the checked entries may not match what the window's own state says. The menu should list the terminal's timeframes on every chart, check the one actually in use, and show the real active drawing tool. The experimental Death Ray tool and its hit-box adjusters should be removed from the menu.

Today the flyout builder leans on the chart host for nearly everything. It takes the timeframe list from host.GetTimeframes(), checks an entry by comparing against host.GetChartInterval(), swaps the whole list for a single "Loading" item when TimeframesLoading is true, and marks the selected tool by matching host.DrawingTool() against string ids such as "trend" or the DrawingKind member names. Clearing drawings calls ClearDrawingsForSymbol on the pane's host or the primary host, passing a pane key for a pane and null otherwise. The pane-front test also counts a primary chart whose FrontRegion is UplotViewport.FRONT_PANE when RegionAt(point) lands in that region.

The root cause is that the window already owns the real state: the Timeframes collection, State.TimeframeWire for the primary chart, pane.Cell.Timeframe for a secondary pane, and the drawings overlays with their Tool property. Going back to the host adds a second source of truth that can drift or still be loading. I'll read straight from the window's state instead. Every chart gets Timeframes mapped to their Wire names. The check mark compares ordinally against pane?.Cell.Timeframe ?? State.TimeframeWire. The "Loading" branch goes away because the list is always available locally. isPaneFront becomes just "pane is not null", which keeps the comment honest: a secondary pane is the front of its own chart, and the host region check goes.

For the tools, the selected value now comes from the overlay that matches the menu: _drawingOverlay for the primary chart, pane.DrawingsOverlay for a pane. That value is a ChartDrawingTool, not a string. The kind strings stay as DataContext for selectTool, so I keep them in a form that parses into the enum: drop the dashes and parse case-insensitively with Enum.TryParse. That means "trend" has to become "crosshair" so it maps to a real member, and the nameof entries switch from DrawingKind to ChartDrawingTool. Death Ray comes out of the tool list, and the two "Increase/Decrease Death Ray Hit" actions that called AdjustHitBox go too. I still need to check that selectTool's handling of these strings (the part between the tool list and the loop) accepts "crosshair" and the rest of the forms, and that the enum has members named Crosshair, TrendLine, Rectangle, HorizontalRay and Table. If a kind fails to parse, it just shows as unselected. It won't throw.

Clearing needs care because the flyout can outlive a symbol switch. For a pane, I clear only if LivePane(pane) still returns that same pane object and its Cell.Symbol equals the captured symbol, then call pane.ClearDrawings(). For the primary chart, I clear only when State.SelectedSymbolId equals the symbol and an overlay exists. I delete each drawing by Id from a ToArray snapshot so the collection isn't changed while it is being enumerated. A stale menu does nothing instead of wiping the wrong symbol.

Other callers of GetTimeframes, GetChartInterval, TimeframesLoading, DrawingTool, AdjustHitBox and ClearDrawingsForSymbol should be searched. They may now be dead, or may still be needed elsewhere. DrawingPaneKey is still used for the remove item's DataContext, so it stays.

Tests should pin down that both primary and pane menus list the same wire names with no "Loading" entry, that the check mark follows Cell.Timeframe for a pane and TimeframeWire otherwise, and that "trend-line" maps to the selected-tool marker when the overlay's tool is the trend-line member. They should also confirm there are no Death Ray items, and that a clear action fired after a symbol switch or pane replacement leaves drawings untouched.